The options menu tests are long-winded and no longer fit the game. The credits and ending copy is being cut down, and the options button labels and dialog questions are being shortened. The tests still assume the longer texts and wait through their old scroll times. They also repeat the boot-and-open sequence inline and check persistence and sound details that other tests cover. I want the tests to match the trimmed texts, use waits that fit the shorter credits, and check one clear outcome per behaviour, so they stay readable and quick.

Three tests today open the options through a helper that always boots with an empty save. The persistence test needs a second boot that keeps the saved prefs, so it calls TestGame.Boot(false) itself and repeats the tap-Title, wait, tap-Options, wait sequence by hand. I will let the helper take the empty-save choice as an optional argument, defaulting to true so the other callers don't change. The reboot then reads as one call, and the turbo flame assertion can sit on its return value. SoundMgr.S.musicVolume and the slider's Value both reflect the saved 0.3, so I keep the slider check, which is what the player sees, and drop the other.

The slider test reads the raw ES2 key "persistenceMgr?tag=musicVolume". That ties it to the storage format rather than to behaviour, and the restart test already shows the volume survives. I will drop that line and read the sources through SoundMgr.S directly rather than a local. SlideTo drives the value without going through the pointer delegates. The delegates are being narrowed to no longer treat RELEASE_OFF as a release, so this test doesn't exercise that path either way. I will inline the nuke dialog string check, which still expects "EMPTY THE LIBRARY?" because that question label keeps its text.

The credits text is now much shorter. It is "A MATH WAR", a made-by block, a tested-by block and "THANK YOU FOR PLAYING". So the wait for the credits to finish and close drops from 20 to 10 seconds. The check after 3 seconds still holds: the first line should have been cut off the top while the last line is visible. The scroll rate itself is untouched, so I am shortening the waits to fit the shorter text, not retuning timing. The ending text is now "HATE BIT FALLS SILENT.\nTHE NUMERALS ARE FREE.", so "SILENT" is no longer a good marker for a half-revealed first line. I will assert that "\"HATE" is showing and "FREE", which only appears in the last line, is not. That pins the gradual reveal without depending on exactly how many characters show per tick. I will use 1 second for the partial check and 40 seconds for the full run to "THANK YOU FOR PLAYING". The hateBitSprite visibility check goes. This test is about the text; whether victory shows the rainbow is a separate concern.

The sound test is named as if it covers play, stop, fade and every switch. It does too much: a fade in back to volume 1, Stop on a numbered variant, and StopAll. I will rename it so it says it covers theme switching, fading out and the music switch, and keep those three. Restarting ThemeMain stops ThemeBattle. Fading ThemeMain out leaves it paused after 1.2 seconds, a bit more than the one-second fade. With musicEnabled false, restarting ThemeVictory plays nothing and stops what was playing. That last point folds into one assertion that neither the victory nor the main source is playing. It holds because RestartLoopedTheme stops every music source before UnpauseLoopedTheme returns early on the disabled switch.

Alongside this, SoundMgr imports System.Text.RegularExpressions so Source can use Regex directly. Ending collapses its flag resets onto isScroll. Those are tidy-ups I should read once to confirm Reset and the end-of-credits branch still clear the same flags. The tests depend on the credits closing and being re-runnable.

What the tests should pin down is visible outcomes. The saved turbo and music volume appear after a reboot. Quitting from the title-reached options lands on Title. The overlay tap on the quit dialog returns to MainMenu. Credits scroll, cut and close. The ending reveals gradually and reaches the thank-you line. The music switch stops themes from starting.